When every business-scope product is deleted from a customer, the scope text box still shows the old product names. It should end up empty, so the saved scope text matches the linked products. It should still be rebuilt from whatever rows remain when some are left.

Right now ccp_DeleteJYGoodsDataEventHandle clears m_Mem_txt_Jingyfw only inside the branch that runs when e.CurrentDataTable still has rows. It then appends each non-blank str_Chanpm with ";" and trims the final separator by length. When the deletion viewer returns an empty table, that branch is skipped. The memo keeps the names of the products that were just deleted, and a save would probably write that stale text back to txt_Jingyfw. The fix is to move the clear ahead of the row-count check. I could add an else branch that sets the text to empty instead, but clearing once up front is simpler and covers both cases. The existing rebuild logic inside the branch stays as it is.

I still need to look at how the trailing-";" cut behaves if every remaining row has a blank name, since that case is separate from the empty table. A test should add one product, save, and confirm the memo reads "Steel pipe". It should then hand the handler an empty Sale_Customerchp table and assert that the memo text is "".